When a locked section's dialog is open over the section list and the player presses the back key, the whole list closes and the game returns home. It should close only the dialog, leaving the section list open. A second back press should then leave the list as usual.

SectionSelectView.OnBackClicked unconditionally calls PopAll and then pushes a HomeContext. The back key seems to click the back button of every open screen, not only the top one. So with a locked-section dialog pushed above the list, one Escape closes the dialog and also wipes the list back to home. My fix is to have the list act on back only when ContextManager.PeekOrNull() is its own context, and return otherwise. Adding that guard inside the list seems safer than changing how the back key reaches every screen at once, because other views may depend on that dispatch. The shop is being moved onto PurchaseOfferView in the same change. Its close now overrides OnClose, and a purchase refreshes the shop's list instead of closing it.

In HomeTests, the locked-list test should tap the Advanced section, press Escape, and assert that Top is still a SectionSelectContext. The existing Escape that follows then checks that the list is gone and the TANGRAM button is back. The PopTop helper is no longer used, so I am removing it.